The mappings grid in DbRecordSaverForm has two event handlers with identical bodies, one for RowsAdded and one for UserAddedRow. Both enable the OK button and clear the error provider once the grid has rows. This duplication is easy to let drift apart. I want a single handler covering both events, with the same behaviour on .NET and on Mono.

Right now grdMappings_RowsAdded and grdMappings_UserAddedRow each check grdMappingsHasRows. If it is true, each sets btnOK.Enabled to True and calls errProvider.Clear(). The second handler exists because Mono raises no RowsAdded when the user adds a row. Mono raises UserAddedRow instead, once as the user steps into the new row and again after the typed row is committed and counted. Neither handler reads its event args, so the only difference between them is the signature.

I'll keep one method, grdMappings_RowsAdded. I'll widen its second parameter to System.EventArgs so that VB's relaxed delegate conversion accepts it for both DataGridViewRowsAddedEventArgs and DataGridViewRowEventArgs, and I'll list both events in its Handles clause. I'll adjust the doc comment so it names UserAddedRow explicitly, since it now sits on a method called RowsAdded. Nothing else should need to change, because the body is unchanged. A test should check that btnOK becomes enabled and errors clear after a programmatic row add, and also after a user-entered row is committed.